In the Events MonoBehaviour, the private field holding the AI component is named `AI`, the same as its type. That makes every use, like `AI.gameObject` or `AI.setPlayer`, ambiguous to read and awkward to follow. Rename the field to a conventional lowercase name that matches the other fields, with no change in behaviour.

Right now Events declares `private AI AI;` next to fields like `ads`, `player` and `gameOver`, which are all lowercase. In the setup method it assigns `this.AI` from `GameObject.Find("AI")`. Later it calls `AI.gameObject.SetActive(false)` when switching to the running canvas, and `SetActive(true)` plus `AI.setPlayer(player)` when switching to the ready canvas. C# resolves these to the field, but a reader has to stop and work out whether `AI` means the type or the instance. The `this.` qualifier on the assignment hints that the clash was already confusing.

I'm renaming the field to `ai` and updating the assignment and the three uses. With no clash left, the `this.` prefix isn't needed and the assignment can match the style of `ads =` and `player =`. The field is private, so other files probably don't reference it, though a quick search would confirm that. The string `"AI"` passed to `GameObject.Find` must stay as it is, since it names a scene object. Behaviour shouldn't change, so the main check is that the project still compiles.